A manager's request list picks up requests that belong to someone else. Any manager name that merely contains mine with a backslash before or after it counts as a match, so a manager whose account name begins with mine shows up in my list. Approving a request for someone who can no longer be added to the group also goes wrong: the failed add is not handled, and the request does not stay pending with an error shown to me. Managers should see only their own requests, and a failed approval should leave the request untouched with a clear error.

The manager filter in this controller's request query matches on SID, on exact username, on a case-insensitive username, and on `ManagerUsername.Contains("\\" + name)` or `Contains(name + "\\")`. The Contains clauses are too loose. For "mmanager", the name "EXAMPLE\mmanager2" contains "\mmanager", so it matches. What the filter means is a domain-qualified form of my name, so "DOMAIN\name" should match with EndsWith and "name\..." with StartsWith. I'll use those instead of rewriting the filter in some other way. The same filter drives the pending-requests badge in the view component, so it needs the same fix or the badge count will disagree with the list.

In ApproveRequest, `AddUserToGroupAsync` returns a bool. When it is false, the code still goes on toward the audit step, which already checks `addedToGroup`. I'll return early instead: set an error in TempData from `access.error_generic` and redirect to Index, so the request stays pending and nothing is saved or announced. A test should add a request addressed to "EXAMPLE\mmanager2" and check that Mary never sees it. It should also approve a request from a requester who no longer exists and check that it is still Pending afterward.